In the outgoing request formatters, the alias for the DTO we build and send is called ResultDto, sitting right next to ResultDtoReceived for the reply. The name suggests both are results, so anyone reading UpdateZoneBeaconFormatter or its siblings has to work out which type goes out and which comes back. The alias names should say plainly that one is the outgoing request payload and the other is the received reply. Nothing about behaviour or the wire format should change.

In UpdateZoneBeaconFormatter the alias ResultDto points at ClientZoneDtos.UpdateBeacon. That type is the outgoing message: CreateDataObjectFromRequest builds it from the zone id, the beacon id converted with ToULong, and the radius. The reply is ResultDtoReceived, which is CommonDtos.RequestCompleted, and CreateResponseFromDataObject turns its Status and Error into the Response. So the name ResultDto is wrong. It is the request payload, and putting it beside ResultDtoReceived makes the two look like the same kind of thing.

I'm renaming the alias to RequestDto. It is a local using alias, so the change touches only this file's using line, the third generic argument of OutgoingRequestFormatter, and the return type and constructor call in CreateDataObjectFromRequest. I'm keeping ResultDtoReceived as it is, because it already describes the reply correctly. I'm not replacing the aliases with fully qualified type names, because the alias pattern keeps the formatters short and consistent with each other. The compiled types stay the same, so there is no edge case and no change to the wire format.

The same wrong name appears in other formatters: RemoveZoneBeacon, RenameZone, RemoveZone, SwitchLightOff and UpdateRiserMode. They all get the same rename so the convention holds everywhere. Other formatters that use this pattern probably need a check too. No new test is needed, because a successful build and the existing formatter tests show that nothing changed.